A pack in its free trial opens straight away when tapped, so players never see how much of the trial is left. Tapping such a pack should instead bring up the subscribe dialog, showing the days of free trial left and a PLAY button that opens the pack, so players know when the trial ends.

Today `OnPackClick` shows `SubscribeDialog` only when `IsPackPlayable` is false. A pack in its trial counts as playable, so it skips the dialog and goes straight to the daily module setup. I'll gate the dialog on the pack being neither free nor purchased, using `player.GetPackUnlocked`, so trial packs reach the dialog too. That breaks the existing close listener, which calls `OnPackClick` again. Under the new condition a trial pack would just pop the dialog a second time. So I'll move the opening steps into a private `OpenPack` and have the listener call that. The listener should only do so when the close detail is positive and `IsPackPlayable` holds, so a positive close never opens a pack that still isn't playable.

The dialog itself still needs work elsewhere. It has to show a trial-info line and label its trial button PLAY when a trial is already running, and closing with detail 1 must keep meaning "play". The test extends the locked-pack case. After the trial starts and the player returns, tapping the pack again should show the dialog with "3 days of free trial left" and a "PLAY" button. Clicking PLAY should close the dialog and land on `GroupScreen`.